The minimum gap between full-screen ads is only enforced after an offline ad closes. When an interstitial closes, the next interstitial can appear as soon as one is cached, about ten seconds later, which is far more often than the configured gap allows. The gap should count from the close of any full-screen ad, interstitial or offline, so that players are not shown interstitials back to back.

Today the AdRuleTests case states the current rule outright: after the first interstitial closes and ten seconds pass for the cache check, ShowInterstitial succeeds again, because an interstitial's close does not start the gap. Only oflineAdOnClose starts the wait on MIN_INTERSTITIAL_AD_TIME. So in AdUtility, the interstitial close path probably never records the close time that the gap check reads. The fix is to have it record that time exactly as the offline close does. Both paths then feed the same timestamp, and the gap check itself stays as it is. I prefer that to adding a second timer just for interstitials, which would add state with no gain.

The test needs reworking. I set MIN_INTERSTITIAL_AD_TIME to 60 at the start and advance 60 seconds before the first show. The engine collection is shared, so a close left over from an earlier test, or the session start, probably must not block the first ad. After the first interstitial closes, 15 seconds must still refuse with nothing shown, and 61 seconds in total must allow it. The offline path also has to keep working once the interstitial path changes. So I close an interstitial, wait 30 seconds, then fire an offline close. At 40 seconds after the offline close the ad is refused, even though 70 seconds have passed since the interstitial closed. At 61 seconds after the offline close it is allowed. This shows the latest close wins. The comment above the test should also be updated to name both close kinds.